Programming or erasing the USB EEPROM of a board fails when the board is listed as connected but has not been opened. Users should be able to rewrite or erase the EEPROM of any listed board, opened or not. A regression test should cover the case.

In the server's EEPROM path, MasterBoardManager.IndexOf looks up the device's serial number in connectedBoards. If the board is found, the code reuses that board's own port B handle, because opening the port a second time would fail. The lookup does not check whether the board is actually open. So a board that is in the list but not open is probably sent down the reuse branch with no live handle, and programming it fails. The fix is to take the reuse branch only when the found MasterBoard reports IsOpen, and to fall through to the normal path otherwise. Dropping the reuse branch altogether would break open boards, which is why it stays.

The test uses a single SIB board, LIB00001, with the manager enabled, and never opens it. It programs the EEPROM with serial LIB00009 and expects true. After RefreshDeviceList, the serial list should be exactly LIB00009. It then erases the EEPROM, expects true, and expects the listed serial to be empty. The existing open-board test still covers the reuse path.